The workbook save and load code still refers to directory and property-set types under an `ab` prefix whose meaning is unclear. It needs to work against the compound file implementation that now provides directory entries, the directory tree and the summary property stream. There is also a bug when an existing file without a SummaryInformation stream is saved. The new summary entry ends up pointing at itself, or the loop that looks for where to attach it never ends, so the stream cannot be reached from the root. Saving such a file should produce a directory in which both Workbook and SummaryInformation can be found.

Right now this class builds its directory with `ab.DirectoryTree`, adds streams through `Append`, reaches entries through `Items`, and wraps workbook properties in `ab.PropertySetStream`. The compound file code it now has to work with lives in the `CompoundFile` namespace. There, `DirectoryEntry` and `PropertySetStream` are internal classes, the entry list is called `entries`, and new entries go in through `AddEntry`. So this code has to switch over to those names. The logic of the new-file paths stays the same. Workbook is added first and SummaryInformation second, both are marked black, SummaryInformation gets Workbook (id 1) as its left sibling, and the root's child is set to 2. `WriteNewFile` then lays out the sectors. The hard-coded ids only hold if the tree starts with just the root at 0, and the comment already says so.

The real defect is in the existing-file path, when `Entries.SummaryInformation` is null. The current code adds the new property stream and then spins on `Items[index].LeftSiblingSid`, which is the new entry's own sibling link. The loop has no body, so it cannot move forward. A fresh `DirectoryEntry` starts with `LeftSiblingSid` at `NoStream` (0xFFFFFFFF), so in practice the loop exits at once. The next statement then sets the new entry's left sibling to its own index. That leaves a one-node cycle that nothing in the tree points to. Walking the directory from the root never finds SummaryInformation, and a walker that starts at that entry loops forever.

The fix is to attach the new entry to a node that is already reachable. I plan to start at `RootEntry.ChildSid` and follow `LeftSiblingSid` until it reads 0xFFFFFFFF. That node is the leftmost leaf of the root's child chain. I set its left sibling to the new index. Unlike the old loop, this one actually changes its cursor on each pass, so it ends as long as the existing tree has no cycles. I could rebuild the whole sibling tree with proper balancing instead, but that means touching every entry's links in a file we only partly understand. Hanging one leaf changes a single field and leaves every other entry as it was read. Whether readers also expect the directory's name ordering to be kept when a leaf is hung this way is something I still want to look at.

This path assumes the root already has a child. For an existing workbook that should hold, because `FindWorkbookEntry` runs just before and writes the workbook data into an entry below the root. If the root had no child, `ChildSid` would be 0xFFFFFFFF, and casting that to int gives an index that `entries` cannot serve. I'm fine leaving that case alone, since the workbook lookup comes first. The other branch, where SummaryInformation already exists, only swaps the property set through `SummaryInformationStruct`. The entry keeps its place in the tree, so it needs nothing beyond the rename.

`LoadSummaryInformation` and `FindWorkbookEntry` just need the new type names. `LoadSummaryInformation` keeps the same choice between mini and regular sectors, based on `StreamSize` compared with `HeaderBlock.MiniStreamCutoff`, and the same constructor arguments. The `_stream` field's type changes the same way. I should search the rest of the project for any remaining `ab.` references and for callers that still use `Append` or `Items`.

For tests, I want to open an existing compound file that has a Workbook stream but no SummaryInformation, save it, and read it back. After that, `FindEntry("\x0005SummaryInformation")` should return the entry, the workbook should still load, and following sibling links from the root should finish and reach every entry. A file that already has SummaryInformation should round-trip with updated properties. A brand-new workbook should still come out with Workbook at id 1 and SummaryInformation at id 2, both reachable from the root.